The shared collections, logging and guard libraries now live under the Galmeria namespaces instead of Prisarix. The generated call-logging wrappers, such as the concurrent family facade schema logger and the value-object comparator loggers, still point at the old Prisarix names. They need to use the Galmeria equivalents so the project builds against the current libraries without any dependency on the old names.

The wrapper imports Prisarix.Collections.WriteProtected.Constant.List. It types both its logger parameter and its `_logger` field as Prisarix.Common.Logging.ILogger, and its constructor calls Prisarix.Common.Guard.ThrowIf.Argument.IsNull on `__value` and `logger` before assigning anything. All of these are fully qualified against a namespace that is going away, so every such reference has to move. I could add a namespace alias that maps the old name to the new one, but that keeps the stale name alive in many generated files. I would rather change the references themselves: the using directive and ILogger go to their Galmeria counterparts. The guard calls become a shorter `Guard.ThrowIf.Argument.IsNull`, which is probably reachable through an existing import, though I still need to confirm how `Guard` resolves from this namespace.

The behaviour must not change. Both null checks still run before `_logger` and `__item0` are set, so the constructor comment stays accurate. The comparator wrappers (Int, InstanceId, Kilogram, GraphicSymbolPath, Guid, FilePath) need the same edit, and other files probably do too. A test should check that the project compiles, that passing a null value or null logger still throws from the guard, and that a valid pair still produces a working wrapper.